When a fill's colour is changed with `fill.set` after the fill has already been drawn, the screen keeps showing it in the old colour. The cached drawn content is never rebuilt, so the faces keep the colour they had when first drawn. Recolouring a fill should show the new colour at once. The same should hold when its transparency changes.

The hatch caches its decomposed content and rebuilds it only when `needsRecalc` is set. During the rebuild, child objects that have no colour of their own get the hatch's `ColorDef`. Setting `ColorDef` on the hatch goes through the base-class property, which knows nothing about that cache, so the faces keep their first colour. The `Transparency` setter has the same gap: it stores the new value but does not mark the content stale. The rebuild also never passes transparency down to the children.

I don't want to clear the cache from the `fill.set` handler, because any other caller that sets the colour would hit the same bug. Instead I'll make the base `ColorDef` virtual and override it in the hatch so that it sets `needsRecalc` before delegating. I'll set `needsRecalc` in the `Transparency` setter too, and make the rebuild copy transparency onto children that implement `ITransparency`. One thing needs a look: whether anything else overrides or shadows `ColorDef` and might now behave differently.

The test should create a red fill and decompose it once, as the screen would. Then it sets the fill to green through `fill.set` and decomposes again. Every `IColorDef` in the new content must be green, and the list must not be empty.